The Android text formatter keeps its own copies of the Greek letter tables, the list of upright function names, the characters that end a super- or subscript, the script style enum, and its own Greek-letter replacement routine. All of these already exist in the shared StringFormatter. The two copies can drift apart, so the same "&a" or "&W" markup could render differently on Android than elsewhere. The Android formatter should reuse the shared definitions, so there is one source of truth for symbol markup.

The shared StringFormatter in the PelvoTia namespace holds LowerGreekLetters, UpperGreekLetters, nonItalicFunctions and scriptOffChars as private statics, next to the MathScript enum. The Android StringFormatter in PelvoTia.Droid.Graphics declares private readonly copies of the same four arrays with the same contents. It also has its own MathScript enum and a private ReplaceGreekLetters that maps "&" plus a letter to the Greek letter at that alphabet position, and "&>" and "&<" to arrows. Because the shared members are private, the Android class cannot use them.

I will make those four arrays internal in the shared class and leave scriptSwitchChars and nonItalicSymbols private. I will not move the tables into a new shared constants class. The Android side can import the shared class with a using static directive and drop its copies, its enum and ReplaceGreekLetters. FormatSymbol then calls the shared ReplaceAllGreekLetters extension on the null-coalesced text. Android keeps its own nonItalicSymbols list, because its contents differ and a member of the class itself wins over an imported one. I am only changing access, so the shared arrays stay non-readonly, as they are now.

Some things still need a look. Internal only reaches across assemblies if the Android project sits in the same assembly or is covered by InternalsVisibleTo. The shared MathScript enum must be reachable through the static import. ReplaceAllGreekLetters must also handle the arrow replacements the removed routine did. A test should check that "&a", "&W", "&>" and "&<" give α, Ω, → and ←, and that text such as "sin" and operators keep their upright style.